When I edit several legends whose target views differ, the view dropdown still shows the first "everything" entry. Saving then silently retargets every legend to that entry, which destroys their individual views. With differing views the dropdown should show no choice, and saving should leave each legend's view alone unless I pick one.

In DisplayTargetViewFrame, the final check sets _cbViewFrame.SelectedIndex to 0 whenever viewFrameEncountered is set or no item matched. Judging by the doc comment, the no-match case probably covers both "legends differ" and "a shared view that isn't in the list", and the mixed case probably leaves viewFrameId null. Index 0 is the "everything" entry with a null Tag. The save loop only writes when SelectedItem is non-null, but since something is always selected, LegendProperties.SetTargetViewFrameId always runs and overwrites each legend's view.

I will split the no-match case. If viewFrameId is non-null, the legends share a view that isn't listed, so index 0 stays. If it is null and nothing matched, I will set SelectedIndex to -1. The existing null check on SelectedItem then skips the write, so I don't need a new "mixed" marker item. I still need to check how viewFrameEncountered and viewFrameId are set, to be sure "all target nothing" really hits the first branch. I will update the doc comment and the save comment. Tests should cover: mixed views give an empty selection and unchanged views after save; all-null gives index 0; a shared unlisted view gives index 0; and picking an entry with mixed views writes it to every legend.